The payment tests cover adding a single patient's visit to a payment, but not what happens when the search in the Apply tab's Add Encounter box matches more than one encounter. In that case the encounter selector should open on the search, list every matching patient's encounters, and let the user pick one; on OK, that encounter's service lines should appear in the payment. Nothing guards this path today, so a regression in the selector handoff or in loading the chosen encounter's lines would go unnoticed. A test covering it is wanted.

Payment posting already has tests that drive Receive Payment through its Apply tab, for example Add Patient with Enter. Picking "Add Encounter" in the PatientSearchComboBox and searching is a separate path. When more than one encounter matches the text, the payment screen hands off to an encounter selector rather than adding lines directly. That handoff, the selector's grid contents, and the loading of the chosen encounter back into the payment are all untested.

I'll drive it the way a user would. The Tasks host needs the ClaimsArea as the other tests use it, and also the EncountersArea, since the selector task probably lives there and won't open otherwise. I set SearchTextBox to "Lind" and raise Enter by invoking Control.OnKeyDown through reflection, because the screen reacts to the key event rather than to a text change. Any message box is answered with ClaimsFixture.Answer, and I assert that none appears. Then the current task must be an EncounterSelectorTask.

The grid is a PagingGrid over an inner DataGridView. It may fill asynchronously, so I wait until it has rows before asserting. The seed data should give Grace and Leo Lindqvist. The displayed names may carry a title and padding, so I trim the formatted PatientName values, take the distinct ones, order them, and expect exactly "Leo Lindqvist" and "Ms. Grace Lindqvist". Comparing the set rather than a row count keeps the check independent of how many encounters each patient has. I select the row whose EncounterID is 2 by value rather than by position, since the sort order isn't something I want to depend on.

After OK, the selector must be closed with no dialog shown. The real outcome is the payment's loaded data, which I read through AdminTests.Field as the private _paymentNavigationPlugin._encounterServicesData. Its SERVICELINES table must not be empty, and every row's EncounterID must be 2. That pins down that the choice made in the selector, not just the first match, is the one applied.